Decoding into an existing object leaves old entries behind in the record-detail list. When the stream holds fewer entries than the list already has, the extra entries stay, so the decoded object does not match what was encoded. After Decode, the list should contain exactly the decoded entries.

Decode reads nSize and walks the entries. Slots that already exist in m_vcRecordDetailSetStSaves are overwritten in place, and extra entries are appended. Nothing removes slots past nSize, and the doc comment says so outright. Reusing an object to decode a shorter payload therefore leaves stale entries at the tail. I prefer to trim after the loop rather than clear the list first. Clearing would throw away the in-place overwrite behaviour, which other code may depend on for object identity. Trimming with RemoveRange from nSize to the end keeps that behaviour.

nSize is signed, and a negative value would make RemoveRange throw, so I clamp it with Math.Max(nSize, 0). The doc comment needs to say that slots beyond nSize are removed. A test should decode a two-entry payload into an object that already holds five entries and check that the count is two. It should also check that a zero-size payload empties the list.